The Discord presence service has no shared contract that callers and tests can depend on. There is also no defined boundary for the official Discord Social SDK runtime. Callers building a presence activity must spell out a game and server even when the launcher is idle. Presence should be settable and clearable through one stable contract, with those two fields optional.

OfficialDiscordSocialPresence declares that it implements IDiscordSocialPresence, so that contract needs a real definition beside it. It should expose the DiscordSocialPresenceCapability, a SetPresenceAsync that returns false when the presence could not be shown, and a ClearAsync. The official SDK itself goes behind a separate IOfficialDiscordSocialSdkRuntime with the same set and clear shape. That way the presence class can wrap an optional runtime instead of binding to the SDK directly. CreateProduction is meant to pass no runtime, which probably ties to the OfficialRuntimeLoaded flag on the capability. I keep both interfaces IAsyncDisposable so that shutting down presence also releases the runtime.

DiscordPresenceActivity currently requires GameId and ServerId positionally. A launcher-only activity has neither, so I default both to null. Existing callers that pass them keep working unchanged. Validate still needs a look to confirm it accepts nulls. Tests should pin down three things: set returns false without a runtime, clear does not throw, and an activity built without game or server passes validation.